The data set view in the Outlook add-in has three faults. Pressing Delete in the item list before the selected item has loaded throws. Once a favorites group has been shown, single-data-set mode stays on for every later group. An empty group keeps the previous data set as current. Each should behave correctly.

The delete handler dereferences currentFormData to call CanDelete(). Its own comment says the field is set only by UserObjectLoadedMessage and is null until one arrives, so an early Delete press throws. I guard it with a null check and do nothing in that case. Delete can't be allowed without the item's form data. A test that builds a DataSetViewController with null dependencies and calls FireDeleteGridItem pins down that it returns quietly.

On the group message, the code calls view.SingleDataSetMode(true) only for GroupType.Favorites and never switches the mode back off. I pass the comparison result directly, so non-favorite groups reset it. The view's handling of the non-single branch shows the lookup again, and it also needs to move the search box back beside it. In the no-lists branch, FireActiveDataSetChange is meant to publish the null data set, but currentDataSetConfig probably still holds the previous group's config. I clear it first so the null case really goes out.